Several enums in the core data classes cannot represent names that appear in incoming configuration and data. Examples are supplement and calculation kinds, prepay article modes, and the cash-counting mode options. Parsing fails or falls back to a wrong value. The enums should accept these names, including alternative spellings that mean an existing option, while every existing member keeps its numeric value.

The first enum lists CalculateOnNet, CalculateOnGross, FixedSupplement and VariableSupplement with implicit values. PrepayArticleModes stops at WithException = 1. The counting-mode enum ends at Choose = 2. Any other name in the data has nowhere to land. I am adding two kinds of member. Genuinely new concepts get new explicit numbers appended after the current highest. Names that only restate an existing option become aliases that point at that member instead of taking a fresh number. For example, OnlyDetailed = Detailed and both DetailedOrFixedAmount and Select = Choose. The sibling enums in the payment and article classes get the same treatment.

In the first enum I give the new members explicit values starting at Alcoholic = 5. That assumes the implicit members before it end below 5, so I need to check the member above CalculateOnNet. Aliases share a value with their target, so Enum.ToString on that value may return either name. Any code that writes enums back out by name needs a look. NOTES and Notes are separate members with different values, so parsing has to stay case-sensitive or they collide. A test should confirm that existing members keep their numbers, that every new name and alias parses to the intended value, and that serialization round-trips the original members.